After start-up no measurement chart is loaded, so the garment screens have nothing to draft from, and the status bar does not say which chart is in use. Start-up should pick the chart the way the sibling programs do and show its name.

The start-up routine in modLicense builds the program title and adds " Evaluation" where it applies. It never sets udtMeas or loads a chart, so the measurements stay empty until the user picks a chart. I will add the chart choice to the same routine, right after the title, to match the sibling programs. Loading it later in frmMain or frmWelcome would split the start-up logic. The rule is this: set ChartType to 1 and use udtGlobal.WomensChartName if it is not empty. Fall back to "Cameo_Sample_Client_Child" when not in retail mode, when the saved name is empty, or when CheckforMeasurementRecord finds no record.

CheckforMeasurementRecord probably checks udtMeas.ChartName, so I assign the saved name before calling it. After the choice, LoadMeasurementChart fills the measurements and sbChartName shows "Chart: " plus the name. The start test should check three things: ChartName is the children's sample, ChestCir is greater than zero so real data loaded, and the caption text. It should also still confirm that no error.txt or messages.txt is written.